Today the CAM part gets the raw calculated value written to its hole diameters and dimensions, not the value rounded to the configured decimals. The CAM model should hold the rounded CAM values, so the geometry that goes to manufacturing matches the rounding settings.

Right now SetHoleDimension writes DimAction.CalculatedValue into hole.HoleData.HoleDiameter when ToCam is true, and DimNominalValue when it is false. The dimension path elsewhere also writes CalculatedValue. So any rounding set in the options, such as RoundLinToDecimals, never reaches the model. The action already carries CalcRoundedValue, so I want to use that in the ToCam branch. The restore branch keeps writing the nominal value. The early false return for a missing hole or missing HoleData stays as it is. The doc comment should say "rounded CAM value".

The same swap has to happen where dimension values are set and in the error message text there, so holes and dimensions agree. A test should build a part with a toleranced hole and a dimension, use max calculation with two-decimal rounding, create the CAM file, and check that both the hole diameter and the dimension hold the rounded values, not the raw ones.